The shared enums carry many alias names for the same values, such as SystemMode.Heating or FrequencyInverterType.No, which mislead readers about what a mode actually means. We want each value to have one canonical name, with the search and filter tests using those names and keeping their current behaviour.

The search and filter tests still build DefaultSearchFocus with SystemMode.Heating and FrequencyInverterType.No. The theory cases also use FrequencyInverterType.Internal. In DefaultSearchFocus, Heating with No reads EvaporatorCapacity, so "Heating" is really the refrigeration path. That name is misleading. Once the alias members are gone from the enums, these names probably stop compiling. Several aliases are visibly dropped from CalcWithFan, OperatingMode, Series and others, and SystemMode and FrequencyInverterType probably lose theirs the same way.

I map each test to the canonical name whose behaviour matches. DefaultSearchFocus now matches RefrigerationSystem with WITHOUT to EvaporatorCapacity, so Focus() uses RefrigerationSystem and WITHOUT and stays on the same branch. Internal becomes INTERNAL. I leave the expected values alone. The theory should still show that an undersized compressor is kept with no inverter. With an inverter, the 96 case is kept and the 90 case gives way to the larger candidates. The shared Inputs.Api helper also needs the canonical names, and other callers still need a look.